The asset bundle loading code is hard to read and risky to edit. Deploy-type codes ("w", "d", "n") and folder or resource names such as "ab_data" and the manifest names are typed as bare strings in several classes. A helper is named with a trailing "2" that says nothing about what it does, and a local called path actually holds a platform name. Anyone changing a deploy code or folder name has to hunt down every copy by hand. I want these values defined in one place and the names made accurate, while runtime behaviour stays exactly the same.

In this class, loadBundle picks a loading path by comparing meta.deployType against the literals "w" for web, "d" for on-demand and "n" for none. getStreamingAssetsABPath builds its result by appending "/ab_data" to Application.streamingAssetsPath. The manifest loader does the same kind of thing with "ab_manifest" and "ab_manifest_meta". Nothing in the code ties these strings together, so if one copy is edited and another is missed, loading fails without any obvious error.

My plan is to refer to these values through names on AssetBundleMeta: LOAD_TYPE_WEB, LOAD_TYPE_DEMAND, LOAD_TYPE_NONE and AB_DATA_PATH_NAME here, and MANIFEST_NAME and MANIFEST_META_NAME in the manifest loader. AssetBundleMeta already describes a bundle, so it is the natural place to define them. I still need to check whether these constants exist there or have to be added. A separate constants class or an enum for deploy type were other options. An enum would mean changing how deployType is parsed and stored, which is more than a readability pass needs. The constants must keep exactly the values "w", "d", "n", "ab_data", "ab_manifest" and "ab_manifest_meta", or existing manifests and on-disk layouts will break.

While I am in this file I will also fix some names. loadOnDemand2 becomes loadOnDemandFromPath, and both of its call sites in the on-demand branch need updating. In getGeneratedBundlesPlatformPath, the local path becomes targetPlatform, because it holds the editor target platform and not a path. The null check and the exception message stay word for word the same. The constructor currently writes out System.Collections.Generic.Dictionary in full, and I will shorten that to Dictionary. That only compiles if the file already has a using for System.Collections.Generic, so I need to check for it. Across the related files there are similar renames: bundleReq2 becomes bundleCreateReq (including the comments that mention it), matches becomes manifestMeta, metaBundle becomes metaAsset, newHash becomes nameWithHash, and the bundleInfo array becomes parts.

Nothing should change in behaviour. Tests should check three things: that each deploy-type code still sends a bundle to the web, on-demand or none branch; that getStreamingAssetsABPath still ends in "/ab_data"; and that a null editor target platform still throws the same message.